Several places across the diagram and rendering code wrap expressions that already evaluate to float in an explicit (float) cast. In the plan diagram this happens in the print-to-page scale calculation and in the tree placement along a route section. The casts add noise and suggest a double-to-float narrowing that isn't happening, which makes the arithmetic harder to read and review. These redundant casts should be cleaned up with no change in behaviour.

In the plan diagram, PrintToPageScale divides intDrawingRectangle.Width by DrawingScale times intWidth times the float literal 0.000254f. The whole quotient is wrapped in (float). The tree placement scales intTotalVector by (TreesOffset + intRTW * intInterTreeSpacing) / intZeroCheck, and that ratio is also cast. intZeroCheck comes from Vector3.Length(), which returns float. The 0.000254f literal is float too. So both expressions are probably float already and the casts do nothing.

I still need to check the declared types of DrawingScale, intWidth, TreesOffset and intInterTreeSpacing. If any of them is double, removing the cast would turn a silent narrowing into a compile error on the assignment or the Vector3 multiply. That failure is acceptable: it is loud, not a behaviour change. The same pattern shows up in the section diagram, image placement, the grid azimuth, the light position and the Min4/Max4 helpers. The Math.Max and Math.Min calls there have float overloads for float arguments.

I keep the casts that really narrow, such as the Math.Cos/Math.Sin products and Math.PI. A clean build plus unchanged output from existing printed-scale and tree-position checks is enough verification. The numeric results should be identical.